The person-bank service's chain-of-command helper does not line up with the service class. When a chain runs out of handlers, each helper method hands off to a method on the instance whose name does not match the instance's own implementation methods. Meanwhile, the service's public methods reach the helper through short names whose meaning is unclear. The wanted outcome is that every entry point goes into its matching helper chain under a readable name. Every chain should also end in the instance's real implementation. That way, extensions and the base behaviour both run, and the project compiles cleanly.

Each chain method in the helper follows one pattern. It walks the handler and type lists for one operation, such as getPendingBankDetails, createBank, EditBank, cancel or bankClearance, and returns a handler's result if one applies. Every other path ends in one final return: a null list, an empty stack or an exhausted chain. That return calls a method on `instance`. Today those calls target names like getPendingBankDetailsPersonId_Wrapper or cancelPersonId_workFlowRecordId_token_keyValidity_Wrapper. These are the parameter-spelled "_Wrapper" names that the service class is to use for the helper's own static entry points, such as DRABETROPersonBankServicesCoCHelper.getPendingBankDetailsPersonId_Wrapper(this, …).

So the end of each chain is aimed at the wrong side. The `_Wrapper` names identify the helper's chain methods, not the instance's implementation. The instance's own work probably lives in methods named after the operation with an Impl suffix, as in getPendingBankDetailsImpl and EditBankImpl. A related file calls dqg on `this` when the payroll chain list is empty, and that call is to become isPayrollAcctImpl, which fits that reading. On the service side, calls go to helper methods named mlm, mln, mlo and mlp, and it is unclear which chain each one is. I want both directions fixed together. The service should call the helper by the descriptive `_Wrapper` name, and the helper should end at the instance's Impl method.

I could instead give the instance matching `_Wrapper` methods and leave the helper's final calls alone. That would put the same name on both the static chain entry and the instance method, which invites confusion and possibly accidental recursion. It is cleaner for the operation-named Impl to mean "the base implementation" and `_Wrapper` to mean "the chain". One exception is createBank. Its instance implementation is probably still reached through the unclear name dqc. I will point the end of its chain there rather than guess at a createBankImpl, and I need to check what that method is actually called. Delete is the other case to watch. Its fields and key use lowercase "delete", so the end of the chain goes to deleteImpl, and I need to confirm that casing on the instance.

Argument lists must stay as they are. Most chains pass _personId (or the data contract), _token, _keyValidity and _callpostHandler. getBank_lookup and getPendingWorkflowList have no key validity. getDetails takes only _personId and _deletedBanks, with no _callpostHandler. cancel and bankClearance are the only two that also pass _secondFlag. getApprovedList passes _shouldBeLeftPersonId. cancel's person parameter stays _personITd. Changing any of these while renaming would quietly break the handlers' contracts.

Other parts of the project have to move with this. Every service entry point that calls mlm, mln, mlo, mlp or their siblings needs to call the matching `_Wrapper` name instead. The instance-side Impl methods have to exist under exactly the names the helper now calls. Related files also touch the workflow helper names, the query operators and the chain-stack helpers around getApprovedList. Those need a look so the whole set builds together.

A test should cover three cases for at least one ordinary chain, such as getPendingBankDetails, plus getDetails, cancel and bankClearance. With an empty handler list, the call should reach the instance implementation exactly once and return its result. With a registered handler, the handler's result should come back. After nested calls, the named stack should be released. For cancel and bankClearance, the test should also check that _secondFlag reaches the implementation unchanged.